The name-classification logic in the parser's template scanner is written against names that do not match the shared parser vocabulary: name kinds, component masks, component types and tokens that the sibling parser files no longer use. The code is out of step with them and will probably not build. I want this scanner to classify identifiers using the same name kinds, masks, component types and tokens as the rest of the parser. Classification behaviour should stay recognisable: locals, parameters, option-source columns, record fields and template components should each still be reported distinctly.

Today the scanner decides what an identifier refers to in several stages. Inside an angle-bracket literal, the first identifier concludes immediately. A script component's local names are split into locals and a second kind. Names from an option source are reported one way for a Dialog and another way otherwise. Anything else is looked up in the template's component collection. A hit on a selection, record or table-like variable arms field matching through _prevRecordVar and FldState.Ident. A separate helper resolves a field name against a record or selection variable. Throughout, it uses NameKind values like Answer, Unknown, Local, TemporaryAnswer and OwnerAnswer, along with CompMask.Referenceable, CompMask.SelVarOptionSource, CompType.Detail, DSMBR/PSMBR tokens and a BeginIntToDoubleFormat..EndIntToDoubleFormat token range.

The problem is that these names do not match the vocabulary the rest of the parser is moving to. The neighbouring merge, script-emit and translation code already speaks in terms of CompMask.M_ALL_COMPONENTS and M_ALL_VARIABLES, CompType.fixedTableType and tableVarType, and tokens like periodTkn, listTkn and incrementTkn. This file has to follow suit. The mapping I am using is one to one. Answer becomes Component, Unknown becomes RecordField, Local becomes LocalVariable, TemporaryAnswer becomes Parameter, and OwnerAnswer becomes TableColumn. Referenceable becomes M_ALL_COMPONENTS, SelVarOptionSource becomes M_ALL_OPTION_SOURCES, and Detail becomes fixedTableType. That keeps each decision point intact while swapping the terms, and it gives every distinct old kind its own new kind, so callers can still tell them apart.

Two spots are more than a rename. First, the DSMBR and PSMBR cases go away entirely, because those tokens are not part of the token set this parser uses. The consequence is that once the literal state moves from Start to Ident, nothing in this switch moves it back to Expr or Start within the same literal. Later identifiers in that literal then conclude nothing, and I rewrite the comment to say exactly that instead of mentioning PSMBR. Second, the range check in the default branch becomes periodTkn through periodTkn. That is effectively a single-token test, so only a period directly after an armed record or selection variable counts as a field reference. I am keeping the range shape, matching how the merge code writes the same check, but the reduction is real and I should confirm no column-keyword tokens are expected here.

The lookup for components widens from a referenceable-only mask to M_ALL_COMPONENTS. That may let names resolve that previously fell through to the unresolved branch, which still reports Component with nameExists false. The option-source lookup in the field helper switches to M_ALL_OPTION_SOURCES, and extraName still comes only from that collection lookup. The defaults change too: the up-front out value is Component, and the helper's failure path reports RecordField.

Several comments still talk about answers, owner answers, Unknown and Detail. They describe the same branches, but the wording now disagrees with the code and is worth tidying. Callers that switch on NameKind elsewhere also need to be checked against the new members.

Tests should pin down each classification. A literal's first identifier should give RecordField with nameExists true, and its later identifiers should conclude nothing. Script locals should give LocalVariable, and non-local script names Parameter. A Dialog option source should give Component, and other option sources TableColumn. A found component should give Component, and a missing one Component with nameExists false. A record field lookup should give RecordField, and a fixedTableType field TableColumn. Field arming should fire for fixedTableType and, after an armed variable, be triggered by a period only.